The progress bar component has a couple of style nits that make it read inconsistently with the rest of the code. A local in the foreground-sizing method uses a leading-underscore name, as if it were a field. The percentage formatting casts an operand to float when one cast is already enough. The goal is tidier, convention-following code with no change in behaviour.

In UpdateForeground, the computed target size is held in a local named _sizeDelta. The leading underscore reads like a private-field convention, not a local, so I'm renaming it to plain sizeDelta at its declaration and at both uses. One use is the direct assignment when tweenTime is exactly 0. The other is the DOSizeDelta call in every other case. The horizontal and vertical branches, the Flip multiplier and the zero check all stay as they are.

In UpdateText, the "$%" replacement divides (float)mCurValue by (float)mMaxValue. Once the numerator is a float, C# promotes the denominator anyway, so the second cast is redundant and I'm dropping it. The result is identical, including the "0.##" format, so 1 of 3 still gives "33.33". What happens when mMaxValue is zero is unchanged too, since the arithmetic stays float. A test only needs to confirm that the text and the foreground size match before and after, for both orientations and for both a zero and a non-zero tween time. Other changed files probably need a separate look.